Calling UnsubscribeAll while other threads are subscribing or unsubscribing can break the file-watching service. The watcher collection can be enumerated while it is being modified, or a subscription can be lost or left running. UnsubscribeAll should tear down all watchers atomically with respect to the service's other operations.

UnsubscribeAll walks `_watchers`, stops and disposes each watcher, builds the array of subscriptions, and then clears the dictionary, all with no synchronization. There is already a `_sync` object in this class, which suggests the other mutating methods guard `_watchers` with it; that still needs a look. If a subscribe or unsubscribe runs concurrently, the foreach can throw on a modified collection. A watcher added between the snapshot and `Clear` would also be dropped without being stopped, and it would never appear in the returned array.

I will wrap the whole body in `lock (_sync)`, so that stopping, snapshotting and clearing happen as one unit. Making the collection concurrent instead would not stop the window between disposal and `Clear`. Stop and Dispose will now run under the lock, so I need to confirm they don't call back into code that takes `_sync` from another thread. A test should run UnsubscribeAll in parallel with subscriptions and check that it never throws and that every watcher created is either returned or still registered.